Achievement checks at the end of a game fail when the classification is null or does not contain the local player. The wreck-count achievement should then simply report "not earned" instead of crashing the game-finished handling. This matters because that state can probably occur in real games.

Right now `SingleGameOpponentsWrecked.OnGameFinished` calls `Array.Find` on `classification` to get the entry whose `m_Id` matches `m_playerId`. It then reads `p.m_opponentsWrecked` without any check. A null `classification` throws inside `Array.Find`. A missing local player makes `p` null, and the field access throws. In both cases the achievement evaluation breaks instead of returning 0. The same pattern shows up in `OpponentsWrecked` and `NotWrecked`, so I am guarding all three the same way.

I return 0 when `classification` is null and when `p` is null. I keep the existing comparison `p.m_opponentsWrecked >= m_number` as it is, so reaching the count exactly still gives 1.

I could instead make callers always pass a complete classification. A local guard is cheaper and more robust, because these handlers cannot control what they receive.

Tests should cover four cases:
- a null array gives 0
- an array without `m_playerId` gives 0
- a count equal to `m_number` gives 1
- a count one below gives 0